The week-summary calendar object leaks GDI resources every time it paints. The gradient brushes for the well-being bar, the off-screen bitmap for the state box, the font used for the measure label, the indicator image and the fonts of the text lines are all created during painting and never released. Scrolling or resizing the calendar for a while makes GDI handle usage and memory grow, and it can eventually end in drawing failures. Each paint should release everything it creates, and the output on screen should stay exactly as it is now.

The paint code builds its visuals from scratch on every pass. In the state box, it creates stateBoxBitmap, wraps a Graphics around it in a using block, and fills two halves with a new LinearGradientBrush each: red to yellow on the left, yellow to green on the right. It then draws a yellow seam line and a measure string in measureFont before blitting the bitmap onto g. Only the inner Graphics, and probably the string brush in its own using block, are ever disposed. The two gradient brushes go straight into FillRectangle calls, while the bitmap and measureFont are simply left for the finalizer.

The indicator drawing reads Resources.WeekSummaryControlIndicator three times: once for its width and twice in the DrawImage call. With a designer-generated resource class, that property probably goes through the ResourceManager and hands back a fresh Bitmap on each access. If so, this is three undisposed GDI+ bitmaps per paint, purely to read a size and draw once. drawStrings builds a collection of TextLine objects that carry their own Font, and those fonts are also never released. On a control that repaints often, all of this adds up to handle growth that only the GC occasionally reclaims.

For the brushes I'll wrap each construction in a using statement around its single FillRectangle. That is the smallest change and keeps each brush's lifetime obvious. For stateBoxBitmap and measureFont I'll call Dispose right after their last use: the font once the string has been drawn inside the Graphics block, and the bitmap once g.DrawImage has copied it. A using block would also release them if an exception occurred partway through. The code is already nested here, though, so I'm choosing explicit Dispose at the point of last use to leave the existing structure alone. For the indicator I'll fetch the resource once into a local, use that local for both the width calculation and the draw, and dispose it afterwards. This also removes the redundant extra loads.

The ordering constraints matter. The bitmap must not be disposed before g.DrawImage, because DrawImage reads from it. measureFont must stay alive until after the DrawString that uses it. The indicator's Height is read inside the DrawImage argument list, so disposing after that call is fine. The TextLine fonts can only be disposed once the drawing loop has finished, which means after the loop that advances top by textHeight. The one real risk is ownership. If any TextLine.Font, or measureFont, is a shared font such as a control's Font or a cached static, disposing it would break later paints. I still need to look at where textLines and measureFont are built to confirm that each one is a new Font created in this method. I also need to confirm that the resource accessor really returns a new instance and not a cached one. If it were cached, disposing it would make the next paint throw.

Nothing outside this method should need to change, as long as those ownership checks hold. The drawing calls themselves, including coordinates, colours, the seam line and the indicator position arithmetic, stay as they are. Rendering should therefore be pixel-identical.

A test should paint the control repeatedly into an off-screen Graphics and check that the process's GDI object count stays roughly flat rather than climbing. It should also check that a second and third paint succeed, which catches any accidental disposal of a shared font or a cached image. A snapshot comparison of one rendered frame against the current output would confirm that the indicator placement and the gradient bar have not shifted.